The logging code builds the log file location by gluing strings together with a hard-coded backslash. A relative path is placed under the entry assembly's folder, and then a trailing separator is added before the log file name. On systems whose directory separator is not a backslash, this produces bad paths. Log paths should be built with the platform's own separator.

Right now a relative configured path is made absolute with string.Format("{0}\\{1}", …). The first part is the directory of Assembly.GetEntryAssembly().Location. This happens in two places. After that, the DirectoryInfo's FullName gets a literal "\\" appended before "<assembly name>.log" is added. On a platform where the separator is '/', this gives names with a stray backslash in them. I'm switching the joins to Path.Combine and the trailing separator to Path.DirectorySeparatorChar. That matches the other path fixes going in alongside this one.

Path.Combine has one quirk. If its second argument is rooted, it returns that argument as is. Both calls sit inside an !Path.IsPathRooted(path) check, though, so that case can't happen here. One edge case remains: FullName might already end with a separator, for example when it is a drive root. Then appending one more gives a doubled separator, which is the same as the current behaviour. A test should check two things. First, that a relative path like "logs" resolves under the entry assembly folder using the native separator. Second, that the final name ends with the assembly name plus ".log".